In the scale-factor key-press handler, the two local strings are named textnoPoint and textWithPoint. The names suggest something about a decimal point that the code never does, so readers misread the logic. The names should say what the strings really hold, and behaviour must stay exactly the same.

TxtScaleFactor_KeyPress copies the box's Text into two strings. It passes one of them by ref to AppModule.OnlyNumbers, with the typed character and true. It then compares the two strings, and if they differ it writes the rewritten text back into the box and moves the caret to the end. Both strings start out equal. One can be rewritten by the helper, and the other is only a snapshot to compare against. Yet the names textnoPoint and textWithPoint hint at a decimal-point distinction, and that is misleading. I rename them newText and oldText so that the comparison and the assignment read plainly.

This is a rename only. The call, the condition and the caret handling stay the same, and the existing comment already describes the ref rewrite. TxtNumber_KeyPress in another form has the same pattern, so I give it the same names to keep the two in step. A test, if any, only needs to confirm that key filtering and text replacement behave as before.